The login screen code, spread over several partial files and the shared menu base class, leans on GameState members with meaningless names. There is the field holding the dialog on screen, the per-key pressed-state array, the flag cleared before the login handler runs, the object used as listener for the auto-mode confirmation buttons, and a few others. This makes the input handling and dialog flow hard to follow and easy to get wrong. These members should have names that say what they hold, used the same way everywhere, with no change in behaviour.

Today the login flow talks to GameState through names that carry no meaning. After LoginScreen builds its confirmation text on GameState.FGEHPAAPBPI, it stores that object in GameState.EHGGAHKOPCM. The tip-rotation code checks whether EHGGAHKOPCM is FGEHPAAPBPI and is selected before it swaps the tip text. MenuItem2 checks EHGGAHKOPCM for null to decide whether to draw the bottom bar, and whether that object's buttons take over click handling. So EHGGAHKOPCM is plainly the dialog now on screen. GameState.DDDJHNGIACG is indexed by key codes in every update method and is sometimes written back to. It is the key-pressed table.

The rest follow the same pattern. GameState.CMLJIBMOHIG.LBPMEIGOKFF is set to false just before the login handler is called with GameState.IIEOKPDGLJA, so it reads as an "entering game" flag. GameState.JLJOHGAJDEO is the listener passed to both MenuButtons of the auto-mode prompt, which makes it the main screen or controller object. In the sibling partial files and MenuItem2 the same problem shows up with AFLHLFPDBCJ, used modulo for frame-based animation, with CHEMJMNJNFP, assigned a server index, and with PIHGIEGCJHF, which gates the bar alongside the dialog check. I'll give these descriptive names: CurrentDialog, KeyPressed, IsEnteringGame, Main, FrameCount, SelectedIndex and IsOpen.

I'm renaming the declarations instead of adding comments or wrapper properties. A wrapper would leave two names for one piece of state, and comments next to each of the many DDDJHNGIACG uses would add noise. A rename is mechanical, and the compiler catches any use I miss. I'm keeping the scope to names. The other opaque members on the same lines, such as MFMBIDELMIM, OPDHBNHCKOJ, FGEHPAAPBPI and IIEOKPDGLJA, stay as they are for now. Their meaning is less certain from these call sites alone, so each needs its own look.

Naming the listener field Main needs care, because the code also uses the type Main for Main.isPC and Main.isWindowsPhone. In LoginScreen, GameState.Main is always qualified, so there is no ambiguity there. Inside GameState itself, though, an unqualified Main.isPC could now bind to the member rather than the type. Whether C# resolves that cleanly depends on the member's declared type, so I need to check GameState's own body and fully qualify the type where needed. I also need to check that nothing looks these members up by string, for example through reflection or saved settings. Such lookups would break silently instead of failing to compile.

The rename has to reach every file that touches these members: the three LoginScreen partials, MenuItem2, and whatever else references GameState. Nothing else should move. Every index expression into the key table, every literal passed to MenuButton, every boolean assignment and every condition stays exactly as written. Because each use changes identically, I can review the result by checking that the old identifiers no longer appear and that the surrounding expressions are byte-for-byte the same apart from the name.

For verification, the build is the main check. A successful compile with no leftover references shows the rename is complete, and the Main collision is the likeliest place for it to fail. Beyond that, a test should pin down that behaviour is unchanged. Setting the current dialog to the login confirmation and rotating the tip should still update its text. Marking the relevant key entries as pressed should still move the selection and fire the same actions. Clearing the "entering game" flag before the login handler runs should still happen on the normal login path, while the auto-mode path should still return before reaching it.